Several test classes each rebuild the path to the host's 003_LORVAVEX/sql scripts and run them against a database with their own copy-pasted loops. The verification fixture even finds the folder its own way. I want one shared way to lay down the host schema, so the location and run order are defined once.

Today JobStartTests, MenuTests and the install tests each keep a static Root copied from TestHost.Root. They combine it with "003_LORVAVEX" and "sql", read each file and pass it to SqlHelper.ExecuteNonQuery. The install tests also build that folder path for SchemaMode.Run. VerificationDatabase has a private FindSqlDir using CallerFilePath. It runs every .sql file in ordinal name order and splits each file on GO lines before querying. I'll move this into TestHost: a shared SqlDir, plus a helper that takes a connection string and script names and runs them in the given order. With no names, it runs every script sorted ordinally, the way the example's schema mode does.

Each caller then becomes a single line. The Root fields, the File/IO usings and the DataAccess using here can go. One thing needs a look: the helper sends each whole file to ExecuteNonQuery and does not split on GO, unlike the old verification loop. I need to confirm the scripts or SqlHelper cope with that. A test that builds VerificationDatabase from scratch would pin it down.